The module test classes (activos fijos, socios, préstamos, nómina, tesorería, and Finanzas itself) each carry their own copy of the same in-memory SQLite setup and teardown. That setup opens the connection, registers Finanzas and the USD base currency, migrates, and checks for pending model changes. Any change to it has to be repeated in every file, and the copies can drift apart. I want that setup written once and shared, so each test class only states what is specific to its own module.

Right now ActivosFijosTests implements IAsyncLifetime itself. It holds its own SqliteConnection on "Data Source=:memory:" and a ServiceProvider. InitializeAsync opens the connection, registers Finanzas data and services, calls MonedaBaseUsd.Registrar, then registers the activos fijos data with its own migrations history table plus AddActivosFijos. After that it builds the provider, calls MonedaBaseUsd.PrepararAsync, and migrates FinanzasDbContext and then ActivosFijosDbContext. It finishes by asserting HasPendingModelChanges is false. DisposeAsync tears down the provider and the connection. Socios, Préstamos, Nómina and Tesorería differ only in the module line and the context type, and FinanzasTests has no module at all.

I'll move this into a generic base, ModuloSobreFinanzas<TContext>. It owns the connection, the Finanzas and currency registration, migrations, the pending-changes assertion and disposal. Each class overrides only RegistrarModulo(services, conexion). Every file then shares one lifecycle instead of repeating the same setup. The override receives the connection as a parameter rather than reading a field, so RegistrarModulo needs no access to the base's connection field. FinanzasTests passes FinanzasDbContext as TContext and has no module to register, so the base probably needs a no-op default for RegistrarModulo, and it must not migrate Finanzas twice when TContext is FinanzasDbContext. I still need to check how the base handles that. The order matters too: the currency is prepared and Finanzas is migrated before the module context. The existing tests in each class should still pass unchanged, and the pending-changes check now runs on every module's context from one place.